Two tests, the settings volume slider test and the dig test, assert things beside their subject. They check where opening the settings window or starting a minigame stops in the test setup, and they replay the settings window's own turning down and restoring of background music. When scene content or loading changes, these tests fail even though the behaviour they are named for still works. Each test should check only its subject: the slider's volume reaching the playing sounds and being saved when let go, and a dig's tap count.

Right now SettingsSliderVolumeReachesThePlayingSoundsAndIsSavedWhenLetGo first calls FieldBuild.UntilPrefab on Field.Open to show that opening stops at the prefab. It then builds the FieldSettings separately with FieldBuild.Field. It also calls Sound.SetBgmSmall to stand in for FieldSettings.Init, so the expected BGM volume is 0.25 while the river unit is at 0.5. It then calls Sound.SetBgmNormal to stand in for Close and checks that the BGM comes back to 0.5. It also asserts that the BGM, river and fountain are all playing. None of this is the slider's job. The halving belongs to the window's open and close, and the stop point belongs to how prefabs load in the test setup. Either one can break this test for reasons unrelated to the slider.

I am dropping the Open call, the small/normal calls and the isPlaying check. After the BGM slide, the test expects the BGM source and the river source both at 0.5 and the fountain at 0.2. The SE checks at 0.1 and at the next slide, and the language and OnClickUp part that follows, stay as they are. I still need to confirm that FieldBuild.Field does not depend on the earlier Open having run. If the BGM halving needs coverage, it should get its own test named for it.

The minigame tests have the same kind of check. The puzzle test asserts that PlayPuzzle throws NullReferenceException. The dig test asserts that StartDig, DigPanel.Init and Digging throw NullReferenceException. I am removing those assertions and the throwaway panel. I will keep a shorter comment about where those calls stop, because it explains why the dig test sets state and remind_tap by hand.